When the program starts, the word list is empty. Double-clicking the list grid then should do nothing, but today it tries to read a row that does not exist. Starting up and double-clicking the empty list should simply leave the selected-word box blank. A test should cover this.

In the form, dgWordList_DoubleClick calls Select on CurrentRowIndex and reads cells from that row into tbSelectedWord and tbSelectedSound. With no words loaded, CurrentRowIndex is probably below zero, so that indexing goes wrong. I plan to return early when the index is negative. The start-up test should then double-click row 0 and assert that tbSelectedWord is still an empty string. That pins down the guard and the empty initial state.

The test driver's DoubleClickRowHeader finds its target point with GetCellBounds(tRow, 0). With no DataSource there is no cell 0 to measure, so the helper itself probably can't produce a point. When DataSource is null I'll fall back to the grid's ClientRectangle. I keep the x position at half of RowHeaderWidth and send the same down/up/double-click/up messages, so the click still reaches the grid's double-click handling.